Some local variable and parameter names in the storage helper are misleading. SetObjectKey is generic, yet its parameter and serialized string are named as if they always held user info. The key built for a member's defect request is named as a department reference ID. Readers get the wrong idea of what these values hold, so they should be named for what they actually are.

SetObjectKey<T> takes any value, serializes it with JsonConvert and stores the result under the given key through Preferences.Set. Its parameter is called resultuserInfo and the JSON string userInfo, which suggests it only handles user data. I'll rename them to value and json. Because only the parameter name changes, callers that pass arguments by position are unaffected. Any call site using the named argument resultuserInfo would break at compile time, though, so I should search for that. Behaviour is identical.

In the loop over upcomingReservations, departmentRefererenceId holds the result of LocalStorageHelper.GetMemberDefectRequestKey and is misspelled. That value is used both as the lookup key for GetStringFor and as the dictionary key in memberDefectImages, so keyForDefectRequest describes it accurately. This is a pure rename, and no test needs to change beyond making sure the project still compiles. I'm making similar naming cleanups in other helpers at the same time.